The settings screens won't build against the shared enum definitions. They still refer to speed-alert states and unit-system members by stale names (SpeedLimit33, Kmh, and so on), which are now RealFixedDiff, Metric, and similar. The speed-limit slider dialog and the other settings code need to compile again and keep behaving exactly as before. Speed-limit offsets must still show and save correctly in both metric and imperial.

The slider dialog makes two decisions. When it builds the view, it checks SpeedAlertState against SpeedLimit33 and UnitSystem against Kmh to pick the slider range. The comment gives that range as -10 to 30 km/h, -5 to 20 mph, or -10 to 20 % in percentage mode. When OK is pressed, it checks SpeedLimit33 again to decide which setting field gets the value. Those enum members are now named RealFixedDiff and Metric, the same names the preferences fragment and the picker dialogs are moving to. So this file has to follow, or the project won't compile. The fix is a direct rename with no logic change. I'm not adding aliases or mapping old values, because the meaning of each member hasn't changed: the absolute-offset mode is still the one checked, and the metric unit is still the one that gets km/h bounds.

Other places need the same rename: the preferences fragment (Fix to Fixed, SpeedLimit25 to RealPercentualDiff), the resolution and speed-limit picker dialogs (Kilometers to Metric), and the map fragment's METRIC. The comments that still say SpeedLimit33 and SpeedLimit25 should probably be updated too. A test should pin down two things. In RealFixedDiff mode with Metric, the slider uses the km/h range, and OK saves to the absolute field. In percentage mode, OK writes to the percentage field instead.